After a map piece snaps onto its target, clicking and releasing it again awards another point. Each piece should score only once, so the total stays correct and the next country is not triggered again.

In OnMouseUp I clear moving and then check the drop against correctForm. It counts if the piece is within 3 units of the target on both x and y and the target is active. A piece that has already snapped sits exactly on its target, so any later click-release on it passes that check again. It then calls AddPoints on CheckWInWorld and starts another NextCountry coroutine. The finish flag is already set on a good drop, but only Update reads it, to stop dragging. OnMouseUp never looks at it.

The simplest fix is to return early from OnMouseUp when finish is true. I still clear moving before returning. I could disable the collider or the component instead, but the scene probably relies on other behaviour that I would rather not disturb. I'll also update the comment on finish. A test should drop the piece correctly once, then release it again, and check that AddPoints runs only once.